The operation-type and period-type enums use inconsistent and misleading member names: misspellings such as "Mouth" for month, mixed naming styles such as Claim_Add, Lend_Repay, InsPay and TAccount, some Chinese identifiers, and some names that contradict the label the UI shows for them. This makes the debt, claim, insurance, investment and account code hard to read and easy to get wrong. All code in the business layer and UI should use the cleaned-up, consistent member names, and interest, period and repayment-date behaviour must not change.

This class does two jobs that depend on the enums. The first is period arithmetic. RatesConver turns an annual rate into a per-period rate. It divides by 12 for Mouth, multiplies the monthly rate by 3 for Quarter, returns 0 for NoLimit and throws for unknown values. PeriodTypeConver converts a count of periods into a finer unit and returns 0 if either side is NoLimit. A date helper adds days, months or months times three for quarters. The second job is building the paired records for lending, claim collection, bad debt, borrowing and repayment. Each record's DoType is set to members such as Claim_Add, Claim_In, Claim_Bad, Lend_Add and Lend_Repay.

The problem is the naming, not the logic. "Mouth" is a typo. "NoLimit" does not say what it means here, which is that there is no cycle and so no interest accrues. The emTallyType members mix underscores, abbreviations and Chinese words. Elsewhere in the project the same enum is being reworked into consistent names: Out/In, ShareIn/ShareOut, CreditCardRepay, InsurePay, CreateAcc, StockIn/StockOut, RightDo. The old debt-account and claim-account members from the initialisation code collapse into DebtAdd and ClaimsAdd. This file has to follow the new names or it will not compile.

I am renaming the members rather than adding aliases next to the old names. Aliases would keep both spellings alive, and the mix of styles is exactly what makes the code hard to read. With one name per concept, every switch and assignment reads the same way. In this file the mapping is direct: NoLimit becomes NoCycle, Mouth becomes Month, Claim_Add becomes ClaimsAdd, Claim_In becomes ClaimsIn, Lend_Add becomes DebtAdd and Lend_Repay becomes DebtRepay. One mapping needs care. The bad-claim write-off currently uses Claim_Bad, and under the new scheme it becomes DebtBad. I need to confirm that this is the member the reworked enum intends for that operation, and that it still tells a claim write-off apart from any other record type.

The real risk sits behind the names, in the values. PeriodTypeConver only supports conversion to the same or a finer unit, and its comment says this relies on the enum order. If the period enum is reordered or renumbered while it is renamed, conversions silently return 0 or wrong multiples. DoType values are probably persisted with records. So the numeric value behind each renamed emTallyType member, and behind the ones that now share DebtAdd or ClaimsAdd, must match what stored data and any queries filtering on DoType expect. I will check the enum definitions and any code that switches on DoType for both points.

Beyond this file, every reference in the UI, the other business classes and the data layer has to move to the new names. That includes string comparisons or resource lookups keyed by member name, because the compiler will not catch those. The UI switch already pairs ShareIn with "分摊收入" and StockIn with the buy label. I want the remaining cases to stay consistent with their captions.

Tests should pin down the behaviour, not the names. RatesConver with Month should return the annual rate divided by 12. Quarter should return three times that. NoCycle should return 0. PeriodTypeConver should return 0 whenever NoCycle is on either side, and should still give period times 30 for month to day and 3 times period for quarter to month. The date helper should still add one month per Month period and three per Quarter period. For the record builders, a test should check that the main record and its paired account record carry the same expected DoType for lend, collect, borrow and repay, and that bad debt gets DebtBad.